When exporting public land parcels (zuBublic) to XML, the contour lookup passes the literal text "obj.zuVellenixlNumber" instead of the parcel's actual vellenixl number. This happens both where NumberRecord is written and in the later contour loop. The export then finds the wrong contours or none at all. Public parcels should get their contour numbers from their own vellenixl number, the same way the Contours lookup does.

In both zuBublic branches, the one that writes the NumberRecord attribute next to VellenixlNumber and the later one that loops over contours, the code calls geomContourItem.GetContourList(obj.Id, kctSpatial, "obj.zuVellenixlNumber"). The third argument is a quoted string, so every public parcel queries with the same meaningless literal rather than its own number. The existing comment in the first branch even notes that this differs from the Contours lookup. The likely result is that cntrarr comes back empty, so NumberRecord is silently skipped and the contour loop does nothing, or that unrelated contours are returned. The fix is to pass obj.zuVellenixlNumber itself in both places and update the comments to say the call now matches the Contours lookup.

I keep the Length > 0 guards. A parcel whose vellenixl number is empty or null should still produce no NumberRecord rather than fail. How GetContourList treats a null third argument still needs a look. A test should export a public parcel with a known vellenixl number and check that NumberRecord equals the first matching contour's cnNumberRecord. It should also check that the second branch iterates exactly that parcel's contours.